The main menu script is hard to read and maintain. Many methods declare locals with `default(...)` and assign them on the next line. Loop counters are declared outside their loops. Variables carry meaningless names like `num`, `num2`, `num3` and `num4`, even where they hold hours, minutes, seconds or a level-up count. Anyone touching the sale timer, the level-up check or the car store loops has to decode this first. Please tidy these methods so the intent is obvious at a glance. Behaviour must stay exactly the same: same timer output, same level-up refresh, same car store updates.

The methods in main_ui follow a repetitive pattern. A local is declared as `default(int)` or `default(TimeSpan)`, and the next statement overwrites it. `for` loops in `sell_car`, `refresh_car_store` and the on-sale purchase handler reuse a counter declared outside the loop. `check_exp_lv` counts level-ups in a variable called `num` and only uses it to decide whether to call `main_ui_show.refresh_car_shop()`. `update_onsale_time` computes hours, minutes and seconds into `num`, `num2` and `num3` from `num4`, then builds the display string with redundant nested parentheses. None of this is wrong, but it hides what the code is doing.

My plan is purely mechanical cleanup. First, I merge each declaration with its first assignment, such as the `time_span` in the startup coroutine and in `update_onsale_time`. Second, I move loop counters into the `for` header. Third, I rename locals after their meaning: `lv_up`, `hours`, `minutes`, `seconds`, `total_seconds`. I considered going further, for example caching `game_data.be.onsale_data[global::player_data.onsale_data[id]]` in a local, or replacing the manual hour/minute arithmetic with TimeSpan's own properties. I'm holding back on that for now. The TimeSpan properties would split off whole days, so `Hours` would wrap at 24 unlike the arithmetic on the `(int)` cast of `TotalSeconds`, and the goal here is readability without any risk of changing output. Inlining the `num2` temporary in the purchase loop directly into `car_store.Add` is harmless, because it was only an int read once.

Scoping the loop counters needs a check. If code after a loop read `num` to see where the loop stopped, moving the declaration into the header would break compilation, or silently change logic if another `num` exists. In `sell_car` and `refresh_car_store` the lines shown don't use `num` after the loop. I still need to look at the rest of those method bodies before committing. The compiler will flag any leftover reference, which is a useful safety net.

The timer has a subtle edge case. When the remaining time is zero or negative, the code calls `change_onsale_item()` and leaves hours, minutes and seconds at their initial values. Previously that initial value was `default(int)`; now it is an explicit `0`. The string is therefore still "0:0:0" in that branch. The formatting is unchanged too. Dropping the parentheses around the concatenation doesn't alter left-to-right string concatenation, and there is still no zero padding. I'm deliberately leaving the odd `DateTime.Parse(DateTime.Now.ToString())` round-trip alone. It truncates sub-second precision and may matter for how the countdown ticks, so changing it is out of scope here. The same goes for the literal date string parsed in the rating check and the `!(time_span.TotalSeconds <= 0.0)` condition. Those stay exactly as they are.

Nothing outside this file should need to change. Only local variable names inside method bodies are affected, and the public signatures stay the same: `sell_car(int)`, `check_exp_lv()`, `refresh_car_store(int, int)` and `update_onsale_time()`. Serialized fields and anything Unity binds by name are untouched.

For verification, I'd pin down a few behaviours. `update_onsale_time` should produce "H:M:S" for a known start time. For example, a remaining span of 3725 seconds should yield "1:2:5", and an expired span should yield "0:0:0" with `change_onsale_item` invoked. `check_exp_lv` should call `refresh_car_shop` only when at least one level is gained, and the level should stay capped at `exp_lv.Length - 1`. The on-sale purchase should add every car id from the offer to `car_store` in order and credit the coins.